The ribbon item collection editor still compiles against older internal members of the ribbon item API, and it pulls in a design namespace from the command library. Those members have been renamed or replaced across the ribbon design code. I want the editor to keep its current behavior on the new API. Removing items should still drop them from the QAT, and destroying an item should still clear its collections from the design surface.

The editor does three things today. In SetItems it walks the collection's current items through ric.InternalItems. Any item missing from the new value array is removed from the QAT. It then wraps base.SetItems between LoadingItems(true) and LoadingItems(false). In DestroyInstance it reaches the designer context through ri.XView.DesignerHost so it can call ClearCollectionsOnDesignSurface. The surrounding design code is being moved to clearer accessors: GetParent, GetViewElement, UpdateLayout, NotifyComponentChanging and similar. The using for C1.Win.C1Command.Design is also being dropped elsewhere. So the editor has to move with them. I plan to use GetReferences() for the item enumeration, SetUpdating for the loading bracket, and Owner plus GetDesigner() for the designer lookup. I also drop the C1Command.Design using, which this file probably no longer needs, though I should confirm nothing else in it depends on that namespace.

I am keeping the logic exactly as it is. The null checks on ri and its owner stay, and so does the null check on the designer. The CalledFromTemplateLoading guard stays too. The existing comment already notes that the closing call is skipped if base.SetItems throws, and I am not changing that here. A test should check two things. Editing a collection so that an item is removed also takes it out of the QAT. Destroying an item that has no owner does not throw.